The navigation and listing helpers in this model class (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an exec statement for the stored procedure that the database cannot run. The model name argument comes out wrapped in a stray @ and double quotes around whatever the search helper returns, so every listing and row-navigation call fails before it reaches the procedure. The @ModelName argument should be passed in the same form as the other models' search arguments, so paging and first/last/previous/next navigation work again for this screen.

Each of the five static helpers joins a T-SQL string: exec, then SysDataSP, then named arguments for @UserID and @SessionID from the session, @ModelName from the search text, and a final argument that depends on the action (@PageNo and @RowsPerPage, or @RowFirst, @RowLast, @RowPreviousFK, @RowNextFK). The problem is how @ModelName is written. The literal before the value ends in @ModelName=@"" inside a C# verbatim string, and that doubled quote is a single escaped double-quote. The literal after the value begins with another escaped quote. The SQL sent to the server therefore reads @ModelName=@"…" with the value of Utils.valNull(search) between the quotes.

Utils.valNull probably returns either NULL or a value that is already quoted as a SQL literal. I should confirm that in Utils before I rely on it. If it does, the statement wraps an already quoted literal in a second layer of quoting with an @ in front of it, and T-SQL cannot parse that as a parameter value. The C# verbatim escaping probably got mixed up with SQL quoting at some point. The fix is to concatenate Utils.valNull(search) directly after @ModelName=, the same way the integer arguments go straight after their names.

The other model classes already work this way. Their helpers write @Search= followed directly by Utils.valNull(search), and they are moving from bracketed names to @-prefixed parameter names at the same time. That makes direct concatenation the established convention. I could build my own quoting here, for example with single quotes around search, but that would bypass whatever handling valNull does for empty strings and embedded quotes. It would also leave this class out of step with the rest, so I'll keep valNull as the only place that produces the literal. Moving these helpers to SqlParameter is a bigger change. These methods return plain strings, and their callers expect a string.

Edge cases follow from the default search = "". The empty string most likely turns into NULL through valNull, which the procedure should accept for @ModelName. That needs checking against the procedure's parameter. A search value that contains an apostrophe depends completely on valNull's escaping, so I'll check that too. The id and page values are still formatted with CultureInfo.InvariantCulture, so they are not affected. Each session value is passed through unchanged. This class calls GetSessionValue without the "-1" fallback the other class uses, so an empty session could still produce a malformed @UserID. I'll look at that separately and not fold it into this fix.

A test should build the string from each of the five helpers with a fixed session, once with an empty search and once with an ordinary word. For the empty case it should assert that the text contains @ModelName= followed by exactly what valNull returns, then a comma. In neither case should the text contain @" or a double-quote. If there's a test database, running the ALL string once and the RowNext string once against it would confirm that the procedure accepts the call.